The two methods that build the SQL `update` and `insert ... set` text from a DataRow are hard to read. The list that holds each value's runtime type name is called `liststrengths` in one method and `Liststrengths` in the other. The loop position is called `fw`. Short-lived temporaries such as `tex` and `dupstr` add noise. Anyone changing how a column type is turned into SQL has to work out these names first. I want clear, consistent names and a little less clutter in both builders and in the duplicate-key helper. The generated SQL must stay exactly the same, character for character.

Each builder walks the row's `ItemArray` and records `input[f].GetType().ToString()` for every value. It then loops over `input.Table.Columns` with a separate counter. That counter indexes both the recorded type list and `input[...]`. The type string decides the branch: String, DBNull, DateTime, Byte[], or a catch-all invariant-formatted value. Password columns are hashed through `PasswordHasher.HashPassword`. The update builder leaves column names bare, and the insert builder wraps them in backticks.

Nothing here is broken. The trouble is that the names hide what the code does. `liststrengths` says nothing about holding type names, and its capitalisation differs between the two methods. `fw` is really the column position that keeps the columns loop in step with the values. I will rename the list to `columnTypes` and the counter to `columnIndex` in both methods. That makes them read alike and makes the parallel indexing obvious.

I considered a larger rework. I could loop with a `for` over the columns, or branch on `dc.DataType` instead of the runtime value type. Either would drop the separate counter. But the runtime type is what sends a null value to the `=null` branch, because a DBNull value in a string column must not be quoted. Switching to the declared type would change the output. So I keep the structure as it is and only rename. I will also inline `tex` into the `HashPassword` call and keep the `?? string.Empty` fallback. In the duplicate-key helper I will return the concatenated string directly instead of storing it in `dupstr` first. Both are expression-level changes with identical results.

The edge case to watch is keeping the counter in step with the columns. The counter must go up on every column, whether that column is emitted, ignored, or skipped. In the insert builder, the `specificcolumns` check increments the counter and then uses `continue` before the type branches run. That increment has to be renamed too. If it is missed, the code compiles only if a stray `fw` happens to exist, and in that case the indexes would drift. The two end-of-loop increments must also stay where they are, outside the `ignoreit` check. Otherwise every column after an ignored one would read the wrong value.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no signatures or return values change. The trailing-comma trim with `Substring` and the `" set "` search in the duplicate-key helper stay exactly as they are.

A test should pin down byte-identical output for the current behaviour. It should build a DataTable row with a string column, a DBNull value, a DateTime, a numeric value that would otherwise pick up a culture-specific separator, and a password column. It should check the update statement with and without a where clause. It should check the insert statement with no `specificcolumns`, then with a subset, to exercise the skip path. A column after a skipped or ignored one must still pick up its own value. Finally, it should check that the duplicate-key variant appends the part after `set` unchanged.